When a cached BLOB transfer fails partway, the cleanup path can throw while waiting for the cached ISDUs to drain. Cached mode then stays enabled on the module, and the original transfer error is replaced by the cleanup exception. Failed transfers should always leave cached mode disabled and surface the real cause. Progress reporting should also not crash on an empty data list.

In the finally block after the transfer loop, when cached mode was active, the code calls Wait4CacheIsduTransmitted(max4transfer), then writes IQParSetIsduCashedMode with {0,0} and calls WaitODRsp. If the loop itself threw, the wait can also throw, for example on a timeout or because the module no longer reports the mode as enabled. That exception skips the disable write, so the module is left in cached mode. It also replaces whatever exception was already unwinding, so the caller sees a cleanup error instead of the real failure. I track a transferred flag that is set only after the do/while finishes. I wrap the wait in its own try and catch with the filter when (!transferred), so a wait failure is swallowed only when an earlier error is already propagating. The disable write and WaitODRsp go in an inner finally so they always run. After a successful transfer, a wait failure still propagates, because the data may not have reached the device and the caller must know.

Separately, ReportProgress divides by complete. If dataList is empty, that is a divide by zero, so I report 100 when complete is 0. Tests should check three things. A transfer that throws mid-loop must still disable cached mode and rethrow the original exception even when the wait also throws. A wait failure after a successful loop must still surface. An empty list must report 100 percent.